In the arena tournament window, the "enemy entered" indicator sometimes lights the wrong object. A player who presses match can see the observer's entry marker instead of the opponent's, and an observer can see the reverse. The indicator should follow how this window entered the wait room. A failed observer match should also be handled the same way as any other failed observer request.

Right now SetEnemyEnterFlag picks between _objectObserverEnter2 and _objectEnemyEnter by reading ArenaObserverManager.IsObserverMode. That is state held outside this window. It probably is not set yet when the enter flag first arrives, or it is left over from an earlier observer session, so the window can show the wrong object. The window already knows which path it took. OnClickMatch starts a normal match and OnObserverEnter starts observing. So I'll keep a private _isObserverEnter field: OnClickMatch sets it to false at the very start, before the IsPossibleMatchReady early return, and OnObserverEnter sets it to true before sending the ArenaTournamentMatchWaitRoomObserverEnterRequest. SetEnemyEnterFlag then reads that field. I'm not resetting the global flag myself, because other code may depend on it, and what sets it still needs a look.

OnObserverMatchFailed currently calls LeaveObserverRoom and then ShowMessage(773) directly, which duplicates the failure path. I'll have it call OnObserverRequestFailed so both failures share one path. I still need to check that this method leaves the observer room and shows a suitable message, since the message text may differ from 773. A test should cover three cases: entering as an observer after a normal match, matching after observing, and a failed observer match leaving the room and showing one message.